The BetterPickers binding does not compile against AndroidX. The TouchExplorationHelper binding refers to AndroidX accessibility types through a namespace that does not exist: it is spelled "Accessibiity", with a missing "l". So the using directive, the base class AccessibilityNodeProviderCompat and the AccessibilityNodeInfoCompat parameter of PopulateNodeForItem all fail to resolve. The helper needs to derive from and use the real AndroidX.Core.View.Accessibility types. That lets the library build, and lets consumers subclass TouchExplorationHelper and override PopulateNodeForItem with the standard AndroidX node-info type.

In this file, TouchExplorationHelper imports AndroidX.Core.View.Accessibiity and derives from global::AndroidX.Core.View.Accessibiity.AccessibilityNodeProviderCompat. Its native callback for populateNodeForItem casts native_p1 with GetObject into an AccessibilityNodeInfoCompat under that same misspelled namespace, and the abstract PopulateNodeForItem signature uses that type too. The Register attribute already gives the Java signature with Landroidx/core/view/accessibility/AccessibilityNodeInfoCompat. The JNI side is therefore already on AndroidX. Only the C# namespace spelling is wrong, and a missing namespace means none of these references resolve.

The fix is to correct the spelling to AndroidX.Core.View.Accessibility everywhere it appears: the using directive, the base type, the GetObject type argument and local declaration, and the abstract method parameter. I could add a namespace alias or a shim type named with the typo, but that would only keep the mistake alive and confuse subclasses. The correct namespace is what AndroidX bindings expose, so I use it directly. I leave the Metadata.xml XPath comment that mentions android.support.v4 alone, since it is only a comment. The connector name GetPopulateNodeForItem_..._Handler also keeps its support-library-style text. It is an identifier that must match the handler method, so renaming it would need a matching change elsewhere.

Other parts of the binding are changing alongside this. There are new partial-class files for TouchExplorationHelper and its invoker, with InvalidateItem, SendEventForItem, GetIdForItem, GetItemAt, GetItemForId and so on. There are also partials for DateView and ExpirationPickerBuilder. These partials must agree with the base type and member signatures declared here. For example, the invoker's overrides of the abstract members must match exactly. If PopulateNodeForItem is overridden in the invoker, its parameter type must use the corrected namespace too. I should search the project for any other occurrence of "Accessibiity" and fix it the same way, because a single leftover would still break the build.

For verification, the key point is that the project builds. A test or a sample subclass should override PopulateNodeForItem with AndroidX.Core.View.Accessibility.AccessibilityNodeInfoCompat and compile. Ideally it should also confirm at runtime that the native callback marshals p1 into that type without a cast failure. It would also help to check that TouchExplorationHelper is assignable to AccessibilityNodeProviderCompat.